In RocketFanSpawner's spawn coroutine, the freshly instantiated rocket sits in a local called `temp`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly, with the spawn behaviour left exactly as it is.

In SpawnCoroutine, each pass while i is below count instantiates `rocket` at the spawner's position and rotation. It keeps the result in a local named `temp`. It then rewrites that object's localEulerAngles: x is offset by a random amount from -30 to 30, y is set to a random angle from 0 to 360, and z is kept. After that it waits spawnInterval seconds and increments i. The name `temp` hides that this is the rocket just spawned, and the long euler-angle line that uses it three times is hard to scan. Renaming it to `spawnedRocket` fixes that. The same kind of cleanup is probably being done in other scripts too, such as a `layerr` mask and other `temp` locals.

This is a pure rename of a local variable. The Instantiate call, the cast, the random ranges, the wait and the loop counter all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. There is no logic to test beyond checking that it compiles and that the rockets still fan out the same way in play.